A few members of this test helper class, the StartScheduler method with its doc comment and the WS property, are indented one level shallower than the rest of the class body. This makes the file look as if they sit outside the class and makes it harder to read. They should line up with the surrounding members, with no change in behaviour.

The class sits inside the QBWebConnector.Tests namespace, and its members, such as the Query constant and the Update method, are indented eight spaces. The StartScheduler method, its summary comment, and the WS property are only at four spaces. That puts them visually level with the class declaration, so a reader could think they are outside it. StartScheduler returns ScheduleManager.Current or else builds a new ScheduleManager over a PasswordManager. The comment says a second scheduler would run every schedule twice, and that rule matters, so the code needs to be easy to read.

The fix is whitespace only. I re-indent those members to the class's member level and leave every token alone, so the null-coalescing logic, the PasswordManager arguments and the Wm.GetWS(Name) call stay exactly as they are. No test needs to change. The existing tests should still build and pass unchanged, which confirms that behaviour is the same.